Several entity classes give their private backing fields a "vv" prefix, such as vvControllerId and vvInOrOut. Other fields in the same classes use the underscore style, such as _ID. The naming should be one convention throughout so the models read consistently and are easier to maintain.

In this controller entity, _ID already follows the underscore convention. ControllerId, InOrOut, OpenPassword and CardInterval sit next to it and are backed by vvControllerId, vvInOrOut, vvOpenPassword and vvCardInterval. Other entity models mix the two styles the same way. FaceInfo keeps _CardUserInfosId and _FcDateTime beside vv-prefixed fields, and the same split shows up in FingerInfo. The prefix carries no meaning I can find, so it only adds noise. I'll rename each vv field to an underscore plus the property name and keep every public property name and type as it is.

Because only private fields change and the properties stay the same, callers should be unaffected. One risk remains: anything that reaches fields by name, such as reflection, field-level serializers or ORM mappings, would break, and that still needs checking across the project. The sweep has to cover all entity and JSON model files so no vv fields are left behind. A test should round-trip each property's get and set and confirm serialized JSON still uses the property names.